AbstractPersistenceHandleDB has no class-reference type, so code that works with Delphi-style class references cannot point at it the way it already can for other framework classes. Such a reference is wanted, matching the convention being rolled out across the internal types. The file's stale namespace imports should also be cleaned up.

Today AbstractPersistenceHandleDB in Elrevia.Eco.Persistence.Internal ends with an empty public constructor, and nothing wraps it as a class reference. Many other internal types, such as TModelElementImpl, EcoClassImpl, TBoldSystemPersistenceMapper and OclExpressionImpl, are getting the same treatment: a small public class that derives from Elrevia.Delphi.DelphiClassRef and passes typeof of the target to the base constructor. I follow that pattern so that every metaclass is built the same way and callers can depend on it. Passing a raw System.Type around would break the consistency the rest of the code is moving toward.

The wrapper gets the name ObjectHandle. That name is unclear and does not follow the XClassRef or XFactory naming used elsewhere, so I need to check that no other ObjectHandle already exists in this namespace. While I am here, I drop the imports of Elrevia.Eco.Impl, ExceptionsAndDialogs, ObjectSpaceInterfaces, ObjectStorage and Persistence.Criteria, because they look unused. A clean build should confirm that. A test should construct the reference and check that its underlying type is exactly AbstractPersistenceHandleDB.